In the method that raises a weapon's damage, speed and range straight to their maximum levels, the running total is called `retVal`. The name suggests a return value, but the total is really the number of levels gained, and it is added to the LevelupWeapon achievement count. Rename the local so the name says what it holds. Behaviour stays exactly the same, so a reader no longer has to trace where the value goes.

The method starts a counter at zero. For each attribute it adds the gap between GetWeaponMaxLevel for that attribute and the current level, then sets the level to the max. The order is Demage, then Speed, then Range. The total goes into Player.Instance[AchieveType.LevelupWeapon].AchieveCount, and then the archive is saved. The comment already calls this "levels actually gained", for example 3+0+2=5, but the variable name `retVal` does not match. I'll rename it to `levelsGained` and leave the comment as it is, since it is already accurate.

This is part of a wider pass that gives vague locals descriptive names, like `p` becoming `rankUpBox` or `serviceBox`, and `instance` becoming `prototype`, so I am keeping it a pure rename. Each difference is still taken before its level is overwritten, so the arithmetic and ordering must not change. An attribute already at max still adds zero. A test should check that the achievement count goes up by the summed difference, 5 for the 2/5, 5/5, 1/3 case, and that all three levels end up at max.